The script-generation code uses misleading local variable names. Most `GenerateScript` methods call the script they build `curIfrScript`, even when the script has nothing to do with IFR, such as the leave-STAR-heading vector instruction. Elsewhere, a tower handoff keeps the tower name in `approachName`, and a runway phrase sits in `tafl2`. Readers get confused, and one variable even needs a comment to explain it. Names should say what they hold, with no change in behaviour or phrasing.

In this file, `GenerateScript` creates a `Script` with `OnScriptComplete` as the callback and stores it in `curIfrScript`. It then builds the ATC communication and the pilot communication from that variable and returns it. The name has no link to what the method does. The method handles a leave-STAR heading with radar vectors to an expected approach, and the name wrongly suggests an IFR clearance. Other script classes build their result in a local called `script`, so I will rename the local to `script` here and in the sibling scripts that copied the same pattern. Examples are the descent-ready call and the icing PIREP. A shared helper or base-class factory would be more than this cleanup needs. It would also change how each script is put together, and I only want a rename.

While doing this, I will fix nearby misnames. `approachName` in the tower handoff becomes `towerName`. `tafl2` in the ICAO clearance becomes `runway`, and its excuse comment goes. The redundant `stateMachine = stateMachine =` assignment collapses to a single assignment. Each of these only renames a local or simplifies a statement. Transmissions, spoken phrases, info box items, evaluator keywords and the returned script do not change. Every use of the old name has to be replaced, or the build will fail. The real check is that the project compiles. Existing script tests, if there are any, should still produce the same phrase text and spoken text.